Loading and extracting archives misbehaves in several ways. With "C:\Out" chosen as the output folder, the scratch folder is made as "C:\Outresize", next to it rather than inside it. A file is skipped as a duplicate when an existing entry merely begins with its name. One file with a short name ends the whole load. Archive icons never show. Extraction does not start 7-Zip properly. A second run stops at the first file that already exists. I want all of these fixed so that repeated loads and extractions work reliably.

The scratch folder is built as savePath + "resize", with no separator. It therefore ends up beside the chosen folder, and the code deletes and recreates that sibling each time. The same expression appears in the setup before extraction, in the extract loop, in ResetExtraction, in the cleanup after it, and at the end of ExtractArchive. I'll switch every one of them to Path.Combine(savePath, "resize") so the folder lands inside the chosen one whether or not savePath ends in a separator. If I change only some of them, creation and deletion will point at different places. The copy target in ExtractArchive still joins savePath with a resource string, and how that one is separated still needs a look.

The duplicate check in both loading paths uses FileList.FindItemWithText. That method matches any item whose text starts with the given string, so a file is wrongly skipped when another entry's name extends its trimmed name. The trim also calls Substring(0, Length - 18), which throws for names shorter than 18 characters. That throw happens outside the inner try, so the outer catch abandons the whole batch. I'll instead walk FileList.Items and compare each item's text to the trimmed name for equality, ignoring case with the current culture. I'll clamp the length with Math.Max so a short name trims to empty and no longer throws at that point. Any failure for such a file then stays inside the per-file try. Cast and Any need System.Linq imported in this file, and I need to confirm that.

The icon test calls Path.GetExtension on SubItems[0]. That is the item's own text, the trimmed name, which has no extension, so ".dArchive" never matches and ImageIndex 0 is never set. The full path is in the third column, so SubItems[2] is the right source. Both loading paths get the same fix.

ExtractArchive passes the quoted archive path as the program to runProcess and the remaining arguments separately. It should run SzPath, with the quoted archive path and the target-directory arguments joined into one argument string, the way the main extract loop already calls it. I'll leave the resource lookups as they are and only move them into the argument position. The copy loop uses File.Copy without overwrite, so an existing file from an earlier run throws. The catch then skips the rest of the files and the removal of the resize folder. Passing true to overwrite makes a rerun succeed.

In runProcess, setting PriorityClass throws when the process has already exited. The surrounding catch then skips both the wait and Dispose. A short try/catch around just that assignment lets the rest of the method run. Other pieces move alongside this work: the update check now disposes its WebClient, compares proper Version values, and sets its labels through Invoke. A settings form now uses the shared MainForm instance instead of creating a new one. None of that changes the logic here.

Tests should check several things. The resize folder must be created and removed under the chosen folder, with and without a trailing separator. Loading "abcd…" and then "abc…" must keep both entries, while a differently cased duplicate is still skipped. A short file name must not stop the remaining files from loading. Entries whose path ends in ".dArchive" must get image index 0. Running extraction twice must leave the copied files in place and remove the resize folder.